The PLC status handlers for MTW80 and AU80 convert `proto.CommStatus` to `ConnectType` through a needless `UInt32` step. It adds noise and hides what the conversion really does. I want the cast direct and readable, with no change in behaviour, matching the cast cleanup in neighbouring network files.

Both handlers set a connection status from `proto.CommStatus` by casting first to `UInt32` and then to `Common.Device.PlcBase.ConnectType`. In the MTW80 handler this is `dev.PlcStatusMTWs.ConnectStatus`, set after the fixture loop and even when FixList is empty. In the AU80 handler it is `dev.PlcM2AUStatus.ConnectStatus`, set before the loop over `proto.AU.FixList`. C# allows a direct cast between enum and integral types, so the middle step probably changes nothing. I will drop it rather than replace it with a lookup or a named conversion helper, because a plain cast states the intent and matches the other cast cleanups in this namespace.

The one edge case is a value that does not fit, which the `UInt32` step could wrap. I should check the underlying types of `CommStatus` and `ConnectType` to confirm that every value the device sends converts the same both ways. Neither the ordering nor any other assignment changes. A test should feed each known CommStatus value, plus an out-of-range one, and check that ConnectStatus is the same as before for both device types. It should include an MTW80 packet with an empty FixList.